When exporting contacts to the CRM, an agent without an email makes the sales-person check throw. The contact create and update calls also run unawaited, so failures go unnoticed and the loop moves on before they finish. Export should tolerate missing emails and finish each contact write.

In the sales-person check, I call `ag.Email.Equals(salesPerson)` on each `AgentView` in `Values`. If an agent has a null `Email`, that throws a NullReferenceException and the whole export breaks. The static `string.Equals(ag.Email, salesPerson)` does the same ordinal comparison, but it returns false when only one side is null instead of throwing. The `Exportable.Equals(Img.Verde)` half stays as it is. I don't use a case-insensitive comparison, because that would change which agents match.

Further down, `Globals.Client.Contacts.Update` and `Create` probably return tasks, and today their results are just dropped. So writes run fire-and-forget, and any exception inside them is lost. The code already blocks on `contactIdTask.Result`, so adding `.Wait()` on both calls fits the existing synchronous style. I'm not converting the method to async/await. Failures will now come back as an AggregateException, so I still need to check how the surrounding code handles errors. Tests should cover an agent with a null email, and a failing Create surfacing its error.